Decorations that the level generator scatters arrive at the renderer with no sprite name, flags or light. They draw as nothing, or break the sprite drawer. Each generated decoration should show a fitting object from the object set, with that object's flags and light, the same way hand-placed room objects do.

Right now the bind lookup creates a DecorationObjectBind the first time it meets a decoration. It hands decoration.GetPayload() to a new SpriteDrawer and passes decoration.GetLight() along with it. That works for room objects that come with a definition. Generator-scattered decorations, though, probably carry only a decoration type and a null payload. Nothing ever gives them a sprite, flags or light.

I'll fill them in lazily, right at that point, and only when the payload is null, so decorations that already have one are not touched. I look up objectSet.GetObjectFor(decoration.GetDecorationType()). If the definition is Empty(), I use its name as the payload; otherwise I use GetRandomVariant(). Then I copy its flags and light onto the decoration before building the drawer, so the light given to the bind is the resolved one. Because the bind is cached, the random variant is chosen once per decoration. I still need to check that GetObjectFor returns a definition for every generated type. A test should check that a generated decoration gets a non-null payload.